Java member calls whose C# template turns into an operator expression come out wrong when the call sits in a larger expression. A negated call such as "!list.isEmpty()" can lose its "!" or be typed as the name "!list", so no mapping applies. When it does apply, the result can read "!list.Count == 0", which binds differently. A cast in front of the receiver causes the same typing failure. Negated, cast and embedded calls must convert to C# that keeps the Java meaning. Plain statements, arguments and conditions should stay free of extra parentheses.

Today the mapping code takes the receiver as the left operand before the '.', read with unary precedence and trimmed. That operand can carry a leading "!", "~", "+" or "-", or a cast such as "(Foo) x". The whole string goes to ConversionContext.Current.TypeOf, so "!list" gets no declared type and the mapping is skipped. When the template holds $0, the replacement start is measured from the trimmed length of that same operand. The prefix is then overwritten while "$0" is filled with the full operand text, so the result is at best accidental.

I will put the receiver in one internal helper, Receiver. It strips a leading run of unary operators. If what is left opens with a parenthesis whose match is neither the last character nor followed by '.', it is a cast, and I keep only the part after it. So "((List) o).size()" keeps its parenthesized receiver, while "(Foo) x.bar()" gives "x". The replacement start then becomes position - 1 minus the receiver's length, which leaves any prefix in the code untouched. I make the helper internal, not private, because the array-length rewrite in CSharpBuilder needs the same receiver. TypeOf also learns to drop "!" and "~" for the same reason.

The precedence problem is a separate issue. Some templates begin with '.' and then put a binary operator between spaces, for example a comparison with zero. Dropped next to a "!" or another operator, they bind the wrong way. I could parenthesize every such replacement, but that would clutter the very common "if (list.isEmpty())" and plain assignments. Instead I check whether the call stands alone. The text before it must end at the start, at "(", ",", ";", "{", "}", at an assignment "=" that is not part of "==", "!=", "<=" or ">=", at "&&" or "||", or at "return". The text after it must begin at the end, or with ")", ",", ";", "&&" or "||". Only when both hold do I skip the parentheses. Otherwise I write "(" at the receiver's start, then the receiver, the template and ")".

Edge cases I want covered are "-" and "+", which the operator class in the template match includes, and templates with $0, which do not start with '.' and so never take the parenthesis branch. A receiver that is itself parenthesized must not be mistaken for a cast. I also want to check that the left operand never carries trailing whitespace before the '.', or the length arithmetic goes off by that much. I assume it does not, but it still needs a look.

Tests should check that "!list.isEmpty()" becomes the negation of a parenthesized comparison, and that "if (list.isEmpty())", an argument and "return list.isEmpty();" get no extra parentheses. A cast before the receiver should still find the mapping, and a call inside an arithmetic expression should be wrapped.